In the weekly schedule loading code, the local variable names do not match what they hold. One has a stray "2" suffix, and another holds a day number but is named like a week. The names should say what the values are, so the code is less misleading to maintain. Behaviour must stay the same.

In the Weekly case of the schedule loader, the weeklyparam column is read into sWeeklyParam2. That string is split on commas into WeeklySelectedDays. Each entry is parsed into nSelectedWeek, cast to Weekdays, and used in a switch to tick chkMon and the other day boxes. The comment above that code says the values are day numbers from the check box tags, Mon = "1" through Sun = "7". So "Week" is the wrong word, and the "2" suffix on the parameter string means nothing that I can see. I'm renaming them to sWeeklyParam and nSelectedDay.

This is a rename only. The parse, the cast and the switch stay the same, so the same boxes get checked. I still need to confirm that sWeeklyParam doesn't clash with another local in the same method scope. I also need to update every use of the old names inside this case, including the split call that reads the string. A compile is the real check here. A load test of an existing weekly schedule should still check the same boxes.